The export agent keeps going after its setup fails. When the licence check fails or the database cannot be opened, it still tries to read the register and export. The mobile data server name is also hard-coded in the connection string. Setup failures should stop the run cleanly, and the server should be set in one place.

Right now the startup path calls ÖppnaDatabas and then goes straight on to Läsdbs and the export step. Other parts of this change make the licence failure set conn to Nothing and log the message. A failure inside ÖppnaDatabas probably also leaves conn as Nothing after logging. Either way, the following steps would run against a missing connection. The simplest guard is to check conn right after ÖppnaDatabas and leave the Sub when it is Nothing. Both failure causes already write their own log entry, so the guard needs no message of its own. Läsdbs also has its own conn check, but stopping early also keeps the export from starting.

The SqlConnection to the mobile server has a literal host built into its connection string. The other Form1 file has the same literal, under a different host name. I will build both strings from Mobilserver() so the host lives in one place. That helper probably needs to be added or checked elsewhere. A test should confirm that nothing is read or exported when the licence check or the database fails, and that the connection string uses the server Mobilserver() returns.